The simple-tree refresh in `SimpleRenderer` is hard to read because its names no longer match what the values are. The string that comes with each terrain is called a "band", but it is really the hand-off key passed to the start lookup. The start distance is called `fromKm`, which suggests kilometres even though it is compared directly against `far` and against squared eye distances in the same units. Please tidy the naming and comments so the code says what it does. Drawing, thinning and cap behaviour must stay exactly the same.

Today `Update` takes a source of `(Terrain, TreeBuild, string)` entries, and its comment calls the string the "band". `Refresh` gives its tuple elements the names `Terrain`, `Build` and `Band`, then copies each one into a local at the top of the loop. For every kind, it asks `start(kind, band)` for a distance it calls `fromKm`. It skips the kind when that value is infinite or at least `far`. It sets `span` to `Mathf.Max(1f, far - fromKm)` and builds `fromSqr` and `farSqr`. It rejects trees whose squared distance falls outside that ring. The rest it thins with the linear keep fraction against `set.Rank[i]`.

The trouble is the vocabulary, not the logic. "Band" is a stale term for what is really a hand-off key. "Km" in `fromKm` implies a unit conversion that never happens: the value is subtracted from `far` and squared next to `far` with no scaling. A reader could reasonably suspect a units bug that isn't there. I'll rename the string to `handoffKey` and the start distance to `near`, with `nearSqr` alongside `farSqr`. The comments will speak of a hand-off instead of a band. `near` pairs naturally with the existing `far`, which makes the ring test and the keep formula read symmetrically.

I'll also deconstruct the tuple straight in the `foreach` instead of naming the tuple elements and copying them out. That drops three redundant locals. Since the loop deconstructs by position, the element names on the `Refresh` parameter stop doing anything. I'll remove them so the parameter type matches the unnamed tuple that `Update`'s `source` yields. Tuple element names don't affect type identity, so whatever calls `Refresh` should be unaffected, but I'll compile to confirm. The same goes for `System.Array.Resize`. `Math.Max` and `Func` are already used unqualified in this file, which suggests `System` is imported, so plain `Array.Resize` should resolve. A build will confirm there is no ambiguity with another `Array` type.

None of this should change behaviour. The null, cancelled and empty-build guard stays as is. So do the infinity and `>= far` skip, the minimum span of 1 that keeps the division safe, and the strict less-than and greater-than bounds of the ring test. The keep formula also stays the same apart from the variable name. I need to make sure every use of the old names is replaced, including the `Sqrt(sqr) - near` term in the keep fraction, so nothing is left pointing at a removed local.

Tests should lock in the existing behaviour rather than anything new. A kind whose start lookup returns infinity for a given hand-off key must draw nothing. A start at or beyond `far` must draw nothing. When the start is just under `far`, the result must stay finite. With a density such as 0.35, trees near the start should all be kept, and about a 0.35 fraction should be kept near `far`. The trees kept must be the same for a fixed rank set across refreshes.